The menu cache singleton, GlobalCacheMenu, is no longer reachable through Landaro.Functions. The mail service namespace is also now spelled Landaro.MailService, so forms across the solution fail to compile. The import form has to build again and still open the import log in Notepad from the same application path. Usings that point at libraries the project no longer depends on should go too.

Today the import form opens its failure log by joining Landaro.Functions.GlobalCacheMenu.Instance._appPath, "log\", wf_name, "\", log_wf_name and ".txt". That only works while GlobalCacheMenu lives in Landaro.Functions. Several other forms set _appPath on the menu cache from GlobalCacheAll.GlobalCache.Instance._appPath, and every other use now points at MenuToolLib.GlobalCacheMenu. If this form kept the old reference, it would either not compile or read a different instance that nobody sets. So I qualify it fully as MenuToolLib.GlobalCacheMenu. I don't add a using for MenuToolLib, because Landaro.Functions is still imported and the short name could be ambiguous. I also fix the Landaro.Mailservice using to Landaro.MailService and drop Z.BulkOperations. I still need to confirm nothing in this file uses that bulk library's extension methods.

The log path stays the same string shape, so the "log\<wf_name>\<log_wf_name>.txt" layout still has to match what create_log_file writes. The prompt also keeps its known wording: it says OK but offers Yes/No, and only Yes opens the log. A test should check that after startup sets the path, the notepad file path resolves under the same app path as before.